Downloads through the HTTP helper are fragile. If the "_#" marker file for a download exists but the target file does not, opening the target fails with an exception. Also, if the connection drops or the response stream throws while the body is being read, the exception escapes the response callback, the error handler never runs, and the response is left open. Both cases should end in a clean start or a reported error, not a crash.

In the WebReqState constructor, when path+"_#" exists, the code opens path with FileMode.Open. That throws if the target itself is missing. I'll switch it to FileMode.Create so it always succeeds. Create also truncates an existing file, so the later Seek to fs.Length lands at 0 and the body is written from the start. Whether the request asks the server for a byte range that relies on the old file content still needs a look, because if it does, truncating would corrupt the result.

In the response handler, GetResponseStream, the Seek and the whole read/write loop run with nothing guarding them. A network failure mid-read, or a write failure on fs, ends up somewhere outside our control. I'll wrap that part in a try. In the catch I close responseStream if it was obtained, close the response, pass the exception to error(e), and return, so the success path after the loop never runs. I'm keeping a catch-and-report here rather than letting it propagate, because the existing code already sends other failures through error. What happens to reqState.fs after a failure still needs checking. A test should make the response stream throw partway through, then check that error is called exactly once, that nothing escapes the callback, and that the success path is not taken.